Throughout the codebase, values that are already strings are still run through ToString() when concatenated or assigned: UserName, ProductName, ProductVersion, Text properties, even string literals. It adds noise, analyzers flag it, and it obscures intent. These redundant calls should be removed without any change in behavior.

In testPSCredentials, the success message and its log entry both build text with psCredentials.UserName.ToString(). UserName is already a string, so the call adds nothing. The existing comment says psCredentials is non-null at this point. The same pattern shows up elsewhere: Application.ProductName and ProductVersion passed to MessageBox.Show and the log, Environment.UserName, textbox and SubItem Text values, and even literals like "contact".ToString(). I'll drop the call everywhere the receiver is already a string, so each expression is simplified without changing its meaning.

One edge case matters. Calling ToString() on a null string throws, but concatenating a null string just yields an empty piece. So for a null UserName or ProductName the message would now appear instead of an exception. In this file the receiver is a property of psCredentials, which the comment says has already been null-checked, so I expect the text to stay the same. I'm leaving Copyright.ToString() alone because I haven't confirmed its type. A quick check that the success message still contains the username is enough.